A channel's tag does not show up in the name of the object that depends on it. This dependency reports itself as calculatable but never writes anything to its target. The tag should be combined with the object's localized name, or shown as it stands when the object has no localizable text. An empty tag should leave the name unchanged.

Right now the dependency's `Calculatable()` returns true, but it never overrides `Calculate`. The target's localized string therefore never reflects the argument's text. I'll override `Calculate(object sender)` and read the tag from `Argument1.Value`, treating a null argument like an empty tag and returning early. I have two cases. If the target's current `LocalizedStringValue` is null, wraps an `UnlocalizedString`, or has an empty `DefaultText`, there is nothing to localize, so I set a new unlocalized string made of the tag alone. Otherwise I build a `LocalizedStringValue` that keeps the current namespace, id, uuid and default text, and passes "." and the tag as the extra arguments.

I write through `SetVariantValueAndFlags` with `EDataObjectFlags.None` for both flag parameters. A test should pin down four things: an empty tag leaves the value untouched, an unlocalized or empty-default target becomes just the tag, a localized target keeps its resource identity, and a later tag change replaces rather than stacks. That last point needs a check, because the second run takes the previous result as its base.